The outliner forms refer to toolbar images and outline item types by names that no longer match the shared image index and outline type definitions. Several old names overlap or describe the same thing differently (Gage, Parent and SummaryStep; Bullets, Task and None). This form's context menu, the assigned-person button and the task loader need to use the current image and type names so the project builds again. Menus should show the intended icons. Items whose stored type is missing should load as ordinary tasks, consistent with the other outliner views.

This form loads task rows from MAPI and builds a right-click command collection. For each row it reads the fraction complete, entry ID and status. It then reads the outline type from Field_QuadeLin_TYPE inside a try block whose default argument is an enum value, not a double. When the field is absent, the unboxing to double throws, the empty catch swallows it, and the pre-set value stays in oType. Today that pre-set value and the default are OutlinerType.Bullets. The context menu setup pulls small images by ImageIndex names such as GaugeIcon, ArrowRight, FlagIcon, Cut, Copy, Paste, Undo, Magnify, Schedule, AssignProject and Assign. It tags the first two commands with ShowAs(Gage) and ShowAs(Heading).

The image index and the outline type set have been reorganised into one naming scheme. Images now carry an Img prefix and descriptive names, and the outline types are FCTask, FCGauge and FCHeading. The old names appear to be gone, so this file stops compiling until every reference is moved over. The other outliner views are being updated the same way. There, Parent and SummaryStep become FCGauge, and Task and None become FCTask. I want this form to follow the same mapping so all views agree on what a plain task and a gauge or summary row are.

This is mainly a one-for-one rename, and I keep each command's position and label as it is. The Action-style indexing elsewhere depends on AddButton order, and reordering would shift every later command. The gauge icon maps to ImgShowAsGauge and the arrow to ImgShowAsHeading. The gesture images map to the ImgGesture family (NotComplete, Complete, Forward, Delete, Delegate, InProcess). The edit images become ImgCut, ImgCopy, ImgPaste and ImgUndo, and Print becomes ImgPrint. Magnify becomes ImgFind, Schedule becomes ImgAppointment, AssignProject becomes ImgAddTasksToProject and Assign becomes ImgAssignTask. The assigned-person button uses ImgCopy. The ShowAs tags become FCGauge and FCHeading. I could add aliases in the enums so old names still compile, but that keeps the duplicate vocabulary the reorganisation is trying to remove.

The one change with behavioural weight is the fallback type. Bullets has no direct counterpart in the new set. A row with no stored type is an ordinary leaf item, so FCTask is the natural replacement, and I change both the pre-set oType and the GetField default. The same exception path still fires when the field is missing, so the fallback comes from the initial assignment. The inline comment there still says the type stays Bullets, so it should be reworded to FCTask at the same time.

Outline types are stored in MAPI as numbers and cast back to the enum. I still need to check that the numeric values behind FCTask, FCGauge and FCHeading line up with what existing items already hold. If they were renumbered, items saved earlier would load with the wrong type. I also need to confirm that nothing else in this file, such as the PopupMenu_Click handling of ShowAs or the row drawing, still compares against Gage, Heading or Bullets.

A test should load a row without the type field and check that its type comes back as FCTask. It should also load a row whose stored value is the gauge value and check it reads as FCGauge. For the menu, it should check that commands 0 and 1 carry ShowAs tags of FCGauge and FCHeading, that commands 2 and 3 keep their Gesture tags, and that each image-bearing command gets a non-null image from GetSmallImage.